The debug logging calls at the start of RegisterServices qualify the logger with an unneeded "this.", which reads inconsistently with nearby code during a wider naming and consistency cleanup. Make them plain logger calls while keeping the logged messages and startup behaviour exactly the same.

RegisterServices writes "Init 1" and "Init 2" through this.log.DebugFormat, on either side of the InitializeService call that sets up zalriVioRemoting. The "this." on the logger adds nothing. The method's only parameter is isMonitor, and nothing before those calls declares a local named log, so an unqualified log resolves to the same member. Dropping the prefix therefore changes no behaviour. The same cleanup pass also brings other files onto consistent names: setup code now uses InitializeService and OperationStarted. I keep this edit equally narrow.

I leave this.InitializeService as it is and change only the two logger calls. The message text and order stay the same, so any log-based diagnostics still see "Init 1" before and "Init 2" after the remoting service is set up. No test needs to change. A successful build, with the service registration path still emitting both debug lines, is enough to pin it down.